Scene tests build each script under test by hand: they create a GameObject, add the component, and then create and assign a placeholder GameObject for every serialized reference (sounds, objective panels, planes). This setup is repeated in every test. It breaks or silently lets nulls through whenever a script gains a new field. Tests should get a ready-to-use component in one step, with its references already filled in.

Right now MainMenuTests has a static Menu helper. It news up a "MainMenu" GameObject, adds MainMenuScript, and assigns fresh GameObjects to playButtonSound, rateUsButtonSound and moreAppsButtonSound. LevelProgressTests does the same inline for CarParkDetector (objectiveComplete, objectiveCompleteSound, sirenSound, lifterSound), Level3ObjectiveVisible and CarParkingDetector2. Every test class carries its own knowledge of which fields each script needs. A missed field only shows up as a null reference deep inside Start or a trigger callback. I want a generic Make<T> on the shared SceneTest base. It adds the component to a new GameObject and fills any unset GameObject-typed public fields with placeholders. That removes the per-test helpers entirely, and MainMenuTests loses its Menu method.

A base-class helper beats per-fixture factories because the wiring rule is the same for every script, and per-fixture factories would just move the duplication around. One edge case is Level3: the objective and the two parking spots must share the same plane objects. So after Make I reassign first.plane1 and second.plane1 from objective.plane1 and objective.plane2 rather than letting each get its own placeholder. Make must produce distinct placeholders per field, or the sound objects would alias. The existing tests should still pin down the same behaviour: sleep timeout, the single ad configuration request, the market link on rateUsButton, and level unlocking.